The three small state machines in StateMachines (DoublingSequence, FibonacciSequence and XorChainSequence) are iterators in all but name. They implement a private family of look-alike interfaces: IDescriptorProvider, IDescriptor, IDescriptor2 and IRefreshable. Nothing in .NET recognises these. The sequences cannot be used with foreach or LINQ, or with anything else that expects an ordinary sequence. Anyone reading the code has to learn a second vocabulary for "enumerate" and "dispose". These classes, and the string decoding code that consumes one of them, should be ordinary .NET enumerables. Every value they produce and the order they produce it in must stay the same.

Each of the three classes is a hand-written iterator state machine. It has a state field, a current value and a thread id captured at construction. GetDescriptor hands back the same instance when called on the owning thread while state is -2, and a fresh instance otherwise. MoveNext advances the state, GetCurrent returns current, and Reset throws NotSupportedException. Release performs cleanup; for the two nested sequences that means disposing the inner sequence. XorChainSequence pulls from a FibonacciSequence, and FibonacciSequence pulls from a DoublingSequence. In StringDecoder the decoding loop builds an XorChainSequence, seeds it, and drives it by hand through GetDescriptor, MoveNext and GetCurrent, with Release in a finally block.

These interfaces mirror the shapes of IEnumerable<int>, IEnumerator<int>, IEnumerator, IDisposable and IEnumerable one for one. So the cleanest fix is to implement the standard interfaces directly rather than add adapters around the custom ones. Wrapping would leave two parallel vocabularies in the file. Swapping the interfaces keeps every method body intact and only renames the entry points. I will keep all members as explicit interface implementations, as they are now, so the public surface of the classes does not grow.

The only real shape difference is Current. IDescriptor<int>.GetCurrent and IDescriptor2.GetCurrent are methods, but IEnumerator<int>.Current and IEnumerator.Current are properties. Both become getters that return this.current, unchanged. Release becomes IDisposable.Dispose. The places where MoveNext disposes itself, both on reaching the end and in the finally block when completed is false, must now cast to IDisposable. Likewise FinishInner calls inner.Dispose, and the inner fields in XorChainSequence and FibonacciSequence become IEnumerator<int>. The non-generic GetEnumerator still just forwards to the generic one. The file needs the System.Collections and System.Collections.Generic using directives.

For the consumer in StringDecoder, I could rewrite the loop as a foreach over the sequence. Instead I will keep the explicit while loop and the try/finally with the null check, changing only the calls to GetEnumerator, Current and Dispose. That keeps the control flow and the order of side effects exactly as they are. A foreach would dispose the same way, but keeping the loop makes it easy to see that the arithmetic on mixed and step is untouched. Whether any other code in the project names the old interfaces still needs a look. If nothing else does, they can probably go, but I will leave that decision until I have searched.

Several behaviours need to survive the rename exactly. First, the same-thread, state -2 reuse in GetEnumerator must still work, and a second enumeration from another thread must still get a fresh copy. Second, Reset must still throw. Third, the nested disposal chain must still run when an outer sequence finishes early: XorChainSequence stops once remaining reaches zero, having set it to 7 at the start. Because the outer sequence disposes itself from inside MoveNext, the switch on state inside Dispose must still guard against disposing the inner sequence twice. I am not changing that logic, only its name.

A test should enumerate each sequence for a few fixed seeds and compare the values produced with what the current code yields. It should also check that foreach and LINQ's ToList give the same result as driving the enumerator by hand. Disposing an XorChainSequence partway through should dispose its inner FibonacciSequence. Finally, a decoded string from StringDecoder should come out identical to its value under the current code.